When the boss's health drops to zero, the death animation is re-triggered and the two-second death sequence restarts on every frame until the object is destroyed. The health-regeneration phase has the same problem during its one-second wait. Each sequence should run exactly once, so the boss dies cleanly and regenerates only once.

Update starts both Regenerating and Die as coroutines on every frame. Die checks only `health <= 0`, so every frame while health is at or below zero a new instance passes the check, calls `animator.SetTrigger("Die")`, and begins its own two-second wait before the destruction logic. Regenerating does check `did_health_reg`, but it sets that flag only after its one-second `WaitForSeconds`. For that whole second, each new frame's coroutine also passes the check, fires the "Health" trigger again, and toggles `awake`. The fix is to mark each sequence as started before the first yield. For Regenerating, that means setting `did_health_reg` up front. For Die I add a `dying` flag, checked with `health` and set right away.

I could instead stop launching the coroutines from Update and start them once when health changes. That would mean reworking where damage is applied, which may live in code I haven't checked, so I keep the guards local. A test should pin down that, after health reaches zero, "Die" is triggered once and only one cleanup runs. It should also pin down that "Health" fires once when health crosses 40.